When a backend task's coroutine yields a nested routine (a request, say) and that routine throws, the error skips the task's own error handling. The task executor catches it instead and ends the task there, so the catch that AbstractBackendTask wraps around its stepping never sees failures from deeper than the first level. Failures at any nesting depth should reach the routine that is stepping them, so a backend task handles a failed nested request the same way as one thrown directly. The executor should still end a task on an uncaught error and clean up on cancel as it does now.

Today Run in TaskExecutor keeps its own stack of IEnumerators. It pushes whatever the task yields that is itself an IEnumerator and calls MoveNext on the top one inside a try. So an exception from a nested routine is thrown inside Run. AbstractBackendTask steps DoExecuteCoroutine in its own loop with a try around MoveNext. But that loop only sees the outer enumerator. Nested routines are yielded up and pushed on Run's stack, so their exceptions come out there and never reach the backend task's catch. The cause is that the flattening happens only at the outermost level.

I'll pull the stack walk out of Run into a public static Flatten(IEnumerator). It steps the routine and every IEnumerator it yields, and it yields only non-enumerator values. Because it is an iterator, an exception from any depth comes out of its own MoveNext. Whoever steps it can catch that. AbstractBackendTask then steps TaskExecutor.Flatten(DoExecuteCoroutine(...)) and its catch covers nested failures. Run steps Flatten(task.ExecuteCoroutine(context)) and stops when MoveNext returns false. The alternative would be a second copy of the stack walk in the backend task, which would drift from Run. Sharing one helper keeps the disposal rules in one place.

Disposal needs care. Flatten pops and disposes each enumerator that finishes. A finally around the loop calls DisposeAll on what is left, so suspended finally blocks still run in two cases: when an exception escapes, and when the caller disposes the flattened enumerator early. That means Run no longer needs its own DisposeAll on error, and on cancel it just disposes the flattened enumerator. Tests should check four things. A nested throw inside a backend task reaches that task's error path. A task's uncaught nested error still sets LastExecutionException and the context's exception. Cancel runs the finally blocks of suspended nested routines. Values yielded at depth still reach the engine.